In the exported deflection results, the "?Pass" column reads True only when the deflection is at or above its allowable value. So a beam whose deflection is within its allowable, and whose calculated ratio meets the allowable ratio, is reported as failing. Passing deflections should read True.

Right now "?Pass" is built from two checks. The first is that allowableRatio does not exceed calculatedRatio, and that part is correct. The second is that allowable is at or below deflection, and that is backwards. The comment above it says both the ratio condition and the magnitude condition must hold, and the magnitude condition should be that the deflection does not exceed the allowable. The fix is to flip that second comparison to deflection <= allowable and keep the conjunction with the ratio check. I am not switching to absolute values here the way the hole moment check does. The deflection check stays signed and only the operand order changes. Probably deflection and allowable share a sign convention, but that still needs a look.

A test should build a total-load deflection that is under its allowable with a calculated ratio above the allowable ratio, for example 0.005 against 0.01 with 700 against 360. It should then assert that the exported "?Pass" row reads True. This can sit next to the hole-moment and mixed-row cases.